Modifying a payment order from the payment order manager is not covered end to end. When an order still in the editing state is selected and "modify" is chosen, it should open in the payment order editor, loaded with that order's data and detail lines. Saving should update that same order rather than create a new one. The editor should then close and the manager's list should refresh. Today only the rejection path (an order that is not being edited) is exercised. The normal edit-and-save round trip needs to work and be pinned by a test so it cannot silently regress.

The existing manager scenario submits order 61, then reopens the manager and tries `#mnu_modify` on order 62. That only proves the alert "收付单状态不是'编辑中'" appears for a non-editable order. Nothing shows what happens when the selected order is editable. That is the path users hit most, and it involves the editor window loading an existing record, not a blank one. If the editor lost the record id, the save call would create a new order instead of updating this one. A missing close or refresh would also go unnoticed.

To drive that path in the host I need the editor's load calls to return something. I'm adding canned responses for `finance.Payment.get` and `finance.Payment.getDetailAdapter` to the shared `PaymentData`. Order 61 belongs to object 21, 客户甲, with amount 30 and account 3, and has one detail line against order XS1 for 30. These values match the existing `queryObjectMap` and `allPayAccount` fixtures, so the editor can resolve the customer and account without extra stubs. I'm extending the existing scenario rather than writing a new test, because the window is already open and order 61 is already in the list. After the submit steps, the scenario checks 61, clicks modify, then clicks `#btn_save`. It then continues with the old check-and-modify on 62, so the rejection alert is still asserted.

The assertions need to pin the parts that matter. The save payload must carry `"rec_id":61`, which is the core guarantee. I'm matching the serialized prefix `use_amount` null, `amount` 30, `account_id` 3, `receipt_id` 0, empty `pay_no` and `remark`, then `rec_id` 61. That also confirms the loaded values flow through to the save. I leave the rest of the JSON open so harmless later fields don't break the test. I also assert that `CLOSE PaymentOrderWindow 1` is immediately followed by `CALL finance.Payment.query`: the editor closes and the manager reloads its list, in that order. The existing checks still apply: no "ERROR" in the output, exactly one refund call, and the prompts from the submit steps.

Separately, some constants in the model's enums, `CURRENT_VERIFY_TYPE.RECEIVABLE` and the `NORMAL` and `FENXIAO` customer types, are being dropped. This is probably a cleanup of unused values. The new detail fixture still uses `current_type` 1 as a raw number, so I still need to check that nothing in the editor or adapters refers to those names before relying on that.